The "Supplement Keyed In By User" report file name stamps its time with a 12-hour clock, so a morning run and an evening run on the same day carry the same hour digits. Only the milliseconds tell them apart. The file name should show the true time of day.

Today the file name is built from the report folder for the day, the fixed prefix "Supplement_Keyed_In_By_User", the date as yyyyMMdd, an underscore, and the time formatted with "hhmmssfff". In .NET, "hh" is the 12-hour hour with no AM/PM marker. A run at 09:15 and one at 21:15 therefore give the same hhmmss part. The name misreports the time of day, and only "fff" keeps the two names apart. I could add a "tt" designator instead, but that puts culture-dependent text into a file name. "HH" gives a 24-hour hour, which sorts correctly and needs no marker, so I'm switching to "HH".

I'll update the comment above the line so it describes the new behaviour. The date, folder and getReportFileName call stay as they are. DateTime.Now is still read separately for the date and the time, so a run right at midnight could pair different instants. That is outside this fix. A test should check that a 21:15 run gives "21" in the hour position and a 09:15 run gives "09".